The resource tree's root label is picked by matching `eTypePlanning` members that do not line up with the planning types used elsewhere. The scheduling planning should show "Toutes les machines", and mixed and service plannings should show the configured resource label, consistently with the rest of the UI.

Right now the switch on `_oPlanning.Type_Planning` that builds the root `TreeNode` keys "Toutes les machines" off `eTypePlanning.Machine`. The registry-driven "Toutes les %1" label is keyed off `Units_Of_Work` and `Operators_Tools`. The other screens are being aligned on `eOrdonnancement`, `eMixte` and `Service`: the task detail validation, frmDetailTache's tabs, and the Gantt context menus. So this switch has to speak the same vocabulary, or each planning type gets the wrong root label. I'm mapping `eOrdonnancement` to the machines label, since that is the type the other code treats as the machine/section planning. `eMixte` and `Service` share the resource-label branch, which reads `eCleSysRegistre_Ressource.Ressources` from the registry.

I'm keeping the existing structure: one case for machines and one shared case for the generic resources label, rather than adding a branch per type. The labels themselves stay unchanged. I still need to check what the rest of the switch does for types that match neither case, and whether `oNode` always ends up assigned. A test should build the tree for each of the three types and check the root text. For the mixed and service types, that means the text comes from the registry value.